The signing window (FrmSign) has a "关闭" button next to "签章". The error-check window (FrmErrorCheck) has a bottom strip with "打开页面" and "关闭". These buttons only repeat what the window frame already does and crowd small dialogs. In FrmSign the "签章" button also sits one slot in from the right edge. The signing window should show only its label and a "签章" button at the right edge. The error-check window should show only its result label and page list. Both should be closed from the title bar like the other tool windows.

FrmSign's designer code builds a PanelControl docked to the bottom that holds lblSign, btnSign at (580, 9) and btnClose at (680, 9). Both buttons are 90×24 and anchored Top|Right. btnClose has no click handler. It only sets DialogResult.Cancel, and the form names it as its CancelButton. So the button exists just to close the form, and the frame's close box already does that. FrmErrorCheck is heavier. It has a whole bottom panel with btnOpen (wired to btnOpen_Click) and btnClose (wired to btnClose_Click) under lvPages and lblResult.

For FrmSign I could hide btnClose or leave it off the panel. I'd rather take it out completely: its construction, its panel Add, its property block, the CancelButton assignment and its field. That leaves no dead control behind. Then btnSign moves into the spot btnClose used, at (680, 9). Its size, anchor, TabIndex, text and click handler stay as they are, so it keeps the same right margin and still tracks the right edge when the form is resized. For FrmErrorCheck the panel only ever held those two buttons, so the panel goes too. That means its creation, its SuspendLayout/ResumeLayout pair, its Controls.Add on the form and all three fields.

There are edge cases. Once CancelButton is gone, pressing Escape no longer closes FrmSign through that path, and I still need to check whether anything relies on it. Code that reads FrmSign's DialogResult expecting Cancel from the button needs a look too. FrmErrorCheck keeps its ClientSize of 384×322, and the 40-pixel strip at the bottom is freed. Whether lvPages fills that space depends on its own Dock or size setting, so I'll check it. The form still has its FormClosing and VisibleChanged handlers, and closing it from the frame should go through FormClosing as before.

Other things have to change with this. The code-behind of FrmErrorCheck probably still has btnOpen_Click and btnClose_Click, and they should go, or the "open page" action should be reachable some other way if it is still wanted. Any test or helper that looks up btnClose, btnOpen or panelButtons by name on these forms has to be updated. A test should confirm that FrmSign has lblSign and btnSign but no close control. It should also check that FrmErrorCheck still opens from bCheckErr_ItemClick, becomes visible, and closes cleanly.